The heat test only checks that the sprite stops being white once the character heats up. It never checks that the level tint colours the character or what colour the heat actually produces. It should pin the exact tinted and heated colour, so a tint regression gets caught.

Today HeatBuildsAtItsRate_RecoveryWaitsItsDelay turns a HotSurface on and checks that Hotness reaches about 0.5 after a second. For the colour it only asserts that the sprite is no longer Color.white, so a wrong tint still passes. Another test, LevelTintColoursTheCharacterAndHeatAddsItsTint, covers the tint. But it walks the character onto a hot zone with RunTo and accepts Hotness anywhere from 0.3 to 0.9. It also compares only the green and blue channels to two places. I'd rather fold that check into the deterministic heat test and delete the walking version.

Inside the heat test I read Game.CurrentLevelController.Tints[0] and first assert that the sprite's colour equals it before any heat is applied. After a second of heat I assert that the colour is exactly tint multiplied by Color.Lerp(white, Character.HotColor, Hotness). I use the measured Hotness so the assertion doesn't depend on the 0.03 tolerance. The recovery-delay part stays as it is, and the test name grows to describe all three things it now checks.